In the master list window, picking a zodiac sign in the filter dialog and pressing Cancel clears the chosen sign, even though the list still shows the previously applied filter. The next request, such as a sort or page change, then drops the filter. Cancel should leave the filter that is actually in effect unchanged.

The window keeps one field, Zodiac, that holds both the sign being picked in the dialog and the sign sent to ds/GetMasters. When the user confirms, the handler clears transform_Content, posts the request with Zodiac and hides the dialog. The cancel handler hides the dialog and sets Zodiac to string.Empty. Its comment says the list keeps its old filter, and the displayed list does keep it, but the state no longer matches. Any later request that builds its query from Zodiac will probably send an empty sign.

I'll keep a second field for the sign that was last confirmed. I'll set it in the confirm handler right after the request goes out, and cancel will restore Zodiac from it instead of blanking it. I could skip writing Zodiac until confirm, but the selection UI probably writes it directly, and that would touch more code. The stored value starts as string.Empty, so cancelling before any confirm still means no filter. A test should confirm one sign, pick another, cancel, and check that Zodiac equals the confirmed sign. The dialog's visual selection may also need to be reset to match, and that still needs a look.